Several Antarctic gameplay pieces have no engine-level test coverage: the interaction lock validators on doors, the switchboard puzzle switch, and the printer objective. A regression in any of them breaks a level quietly. A locked door might still open or stay a navigation obstacle, a switch might not turn, or the printer might stall on a paper jam. I want tests that run these components as the game does, as components on GameObjects driven by engine frames. They should confirm that locking refuses interaction and blocks pathing, that a switch toggles and turns its lever, and that the printer gets through its jams to completion.

The test class currently exercises only map animation. Its existing case runs frames and checks that the last loop object wraps back to the start and that a row element lands in a bounded x range. Nothing covers the interaction side of the Antarctic assembly, so these tests belong in the same class and use the same `RunFrames` helper and engine loop. That way the components go through their real lifecycle instead of having methods called on bare instances. Doing so needs new usings for the interactables, the switchboard puzzle, the printer objective, core interactions, FMOD emitters, Il2CppInterop, pathfinding, NavMesh and UI.

For the lock validators, the behaviour worth pinning has two parts. First, `Validate` returns false while locked and true once unlocked. Second, the navigation blockers follow the lock state. `LockInteractionValidator` drives a `NavMeshObstacle`. `InteractionLockInteractionValidator` drives both a `NavMeshObstacle` and a `NavmeshCut`, and after `Unlock` its cant-interact message should be empty. That validator needs a lock instance to add. I construct one through `IL2CPP.NewObject(IntPtr.Zero)`, because the test only needs an opaque lock to count and not a particular implementation. I should still check that this wrapping behaves as expected at runtime.

The switchboard switch is driven from a UI `Button`, so the test invokes `onClick` and does not call the toggle directly. That exercises the wiring done in `Init`. The subtle point is the lever angle. `localEulerAngles` reports -45° as 315, so the off assertion uses 315 and the on assertion uses 45, each with a one-decimal tolerance. The switch also moves toward its target over time, so the test runs frames before each check. It also confirms that the ID passed to `Init` comes back through `ID`.

The printer is the largest setup. The laptop keeps `uiStates`, `progressFillImage` and `interactionSound` private, so I set them by reflection rather than widening their visibility just for a test. I also set up the ink, jam and collect interactables, the page template and parents, the heatmap entry position, and a shared FMOD emitter for every sfx slot. The collect interactable needs an `interacted` sender and must start inactive, so the test can see it appear. With `numberOfJams` at 1, the sequence is deterministic. I record every `StateChanged` value and expect exactly Printing, Jammed, Printing, Completed.

The assertions should cover several points. The printer stops in Jammed with the jam interactable active and progress somewhere in the middle (0.35 to 0.65, to avoid binding to an exact jam point). After `OnPrinterFixInteraction(Printing)` and a long run of frames, progress reaches 1, the collect object is active, and the Completed screen on the laptop is shown. A heatmap entry should also exist at the printer's position with the jam intensity. Rather than guess how many frames printing takes before the jam, I step `EngineLoop.RunFrame` until the state leaves Printing. This keeps the test from being tied to print speed.

Alongside this, nested managed wrappers such as `ElectricBoxPuzzle.PuzzlePiecePrefabsSet` need their native class pointer registered before a managed constructor allocates them. Those types get static constructors that look up the class, nested under its parent where applicable, and run class init. That is probably what lets managed-side construction like the test setups here work without separate bootstrapping. Other interactable types may need the same treatment, and I should check for that.